The outpost test fixtures — making a component on a fresh GameObject, a resource generator, a storage container, a networked outpost, and the standard Cu-for-Fe trade offer between two outposts — are private to the outpost tests. The trade offer is also written inline in a single test. New UI tests for the outpost HUD and marketplace need the same setup: an outpost owned by a faction, with a container of Fe nearby. Copying the helpers would let the two copies drift apart. Make these fixtures usable from other test classes in the same test assembly. The existing outpost tests must behave exactly as before.

The outpost test class builds its worlds with static helpers: Make creates a GameObject at a position with an optional faction and adds a component, Generator and Container build resource objects on top of it, and NetOutpost instantiates a networked outpost and steps the host. They are private to the class. TradeAgreementMovesGoodsBetweenOutposts also builds a trade agreement inline. It sets a route from a to b, creates a TradeAgreement with uniqueID 7 targeting a, where the source offers 2 Cu and the target offers 5 Fe, flips it to b, and offers it to a.

The window tests need an outpost under a faction and a Fe container next to it, and later ones will probably want trade routes too. The simplest fix is to widen these helpers to internal. Other test classes in the same assembly can then call them, and nothing leaks outside the test project. I considered a separate shared fixtures class. That would move code without giving anything back, because the helpers already live with the tests that define their meaning. Calling them as OutpostTests.Make and OutpostTests.Container from other tests reads clearly enough.

I'm also pulling the inline trade setup out into an internal static OfferCopperForIron(a, b), with a doc comment describing the offer. Its body stays the same as the inline code, so the existing test calls it at the same point. That is after both resources are adjusted and before it asserts one pending offer. The helper hard-codes uniqueID 7 and the route length of 1000.0. A caller that offers it twice on the same outpost would probably collide, and that needs a look before anyone reuses it that way. The helper also writes the route onto a only, as before. It does not touch resources, so each caller still has to stock Fe on a and Cu on b.

No other file is forced to change by this, but the window tests will start depending on these names, so renaming them later becomes a cross-file change. The test that pins this down is the existing TradeAgreementMovesGoodsBetweenOutposts, which must still see exactly one trade offer and then zero after EstablishTradeAgreement. On the window side, the outpost HUD test uses Make and Container to create "Trading Post" for the Traders faction, and checks that the HUD shows its name and faction and that the marketplace sells Fe.